Several local names and one private helper in the measurement-map code are hard to read. PointToSomewhere sounds like it does something rather than asks something. Temporary arrays are called tmp, and elsewhere there are names like delay, sucess/succes, log (for longitude), tudegram, dx and num. I'd like these renamed so they say what they hold or answer, with behaviour left exactly as it is. That makes the dark/reference bookkeeping easier to review and maintain.

The private helper PointToSomewhere(map, spec) answers a yes/no question. Per its summary, a DARK is used when some entry's first slot holds it, and a RAW is used when some entry's second slot holds it. The cleanup loop calls it to decide whether to remove a RAW or DARK from the map. A name phrased as a question reads better at that `if (!...)` call site, so I'll rename it IsPointedTo. In the map-building method, both branches allocate a `tmp` array. It holds the dark and reference spectra an item points at: one slot for RAW, two otherwise. I'll call it `targets`. The index checks (`dark > -1`, `reference > -1`) and the `map.Add` calls keep their exact form.

The same naming pass covers the sibling files. In GetTimeData, `delay` is really a packed date word, so it becomes `packed`. CorrectIndex uses two misspelled flags, `sucess` and `succes`, which I'll merge into a single reused `found`. In the GPS code, `log`, `tudegram`, `dx`, `dLat`, `num` and `spaceTime` become names that describe what they hold. The ToString call drops its redundant explicit .ToString() calls, since string.Format calls it anyway. The helper is private, so any remaining callers of the old name should only be in this class, but I'll check the build for leftovers. Nothing should change behaviour. A test should confirm that unused RAW/DARK spectra at the tail are still pruned, and that the RAW and non-RAW map entries keep their slot layout.